The congregation view model and its export, import and print helpers all reach the shared application data through a field called `bhde`. The name says nothing about what the object is, so every line that uses it makes the reader stop and work out what it means. Rename this field everywhere it is used in the view model so that it names what it holds: the congregation's data. Nothing users see should change. Exports, imports, file names, dialogs and access checks must behave exactly as they do now.

In this part of the congregation view model, every operation goes through one shared object, `bhde`. That includes the combined neighbour-and-speaker CSV export, the congregations-only CSV, the public speaker PDF and schedule exports, and the command `CanExecute` checks. The code reads speaker lists, congregation lists, settings, UI strings and templates from it. It also calls helpers on it such as `GetCircuitName`, `PDFFileExists`, `HasOverwrittenFile` and `CurrentCongregationHasId`. Its role is clear: it is the congregation's data context. The name does not show that, and it is the only opaque identifier on lines that otherwise read well.

The need is readability, not a defect. I want to rename the member to `congregationData` and change nothing else. Every call, argument order, string concatenation and lambda stays the same. For example, the file name still combines the path, the fixed "-Neighbor_congregations_and_public_speakers_" text, the date in `Settings.ShortDateFormat` with '/' replaced by '-', and the selected congregation name. The speakers file adds the `PublicSpeakers` suffix to that. The catch blocks still return `FileCurrentlyOpenPleaseClose`, and the missing-template branch still returns `ExportFailed + " Template not found"`. Only the receiver's name changes.

I could leave the field alone and add a well-named property that forwards to it, or bind a local alias in each method. Both would leave two names for one object, and the old name would keep appearing in new code. A plain, consistent rename is mechanical, easy to review, and leaves one name behind. The odd lambda parameter names, like `add`, `day` and `by`, are unclear too. I am leaving them as they are so this stays a single-purpose rename.

Because the view model is spread across several partial files in `NWS_Desktop.ViewModels.CongregationViewModels`, the rename has to reach all of them in one step. That includes the territory address import dialogs, the public talks import, the JWPUB territory export, and wherever the field is declared and assigned, probably in a constructor in another partial file. A missed use will not compile, which helps. I still need to check three things. First, whether anything reads the member by its string name, through reflection or a XAML binding, since the compiler would not catch that. Second, whether any method already has a local or parameter named `congregationData` that would shadow the field after the rename. Third, whether the name is passed along to other types. `PublicSpeakerDocumentExporter`, `TerritoryImporter.ImportTerritoryAddresses` and `HelperMethods` receive the object as an argument, so their own parameter names are unaffected.

Edge cases are mostly about keeping behaviour identical. Several lambdas capture the field, inside `RelayCommand` bodies and `CanExecute` predicates that compare `UserAccess.SchedulePublicTalksAccess` against `ViewAccessTypes.None`. The rename does not change what they capture. The fallback that picks the selected congregation, or else the entry with ID "-1", also stays the same. So does the three-way branch on null or "-1", another congregation, or self.

For verification, the build must succeed, and a search for the old identifier across the view model should come back empty. Tests do not need new assertions about the name itself. Existing coverage, or a quick manual run, should confirm that the export file names and returned messages match what they were. The access-gated commands should still enable and disable under the same rights. The territory import should still prompt with the same texts and still ask for extra confirmation when there are more than 5000 records.